The test service builds its ServiceRuntime as a local inside the constructor and hands it only to the request dispatcher, so tests cannot reach it. New browser-bridge tests need to run a real pipe server against the same dispatcher and the same runtime the harness uses. The harness should expose that shared runtime so such end-to-end tests can be written without building a second, mismatched one.

At present the TestService constructor creates `new ServiceRuntime("1.0.0", "console")` as a local variable and passes it straight into the RequestDispatcher. Once the constructor returns, nothing outside can get at it. The bridge tests I'm writing start a PipeServer, and its constructor takes both the dispatcher and a ServiceRuntime. That runtime should be the instance the dispatcher already holds, not a second one with the same arguments. Two instances that merely look alike could drift apart if the runtime carries any state, and the test would then be checking a setup that never happens in the service.

The smallest fix is to turn the local into a public get-only property, `Runtime`, initialised inline with the same version string and mode. The constructor then passes `Runtime` to the dispatcher. I don't need constructor logic for this, because the runtime depends on nothing the constructor builds. I'm not adding a setter, since tests only read it. Other tests that use TestService only see a new member and keep building the dispatcher the same way. The test that relies on it should run a real PipeServer over `_s.Dispatcher` and `_s.Runtime` and check that a web check makes the full round trip through the bridge.